The Modbus library code has picked up small bits of clutter. In this file, the ppm-to-bytes conversions wrap their argument in a needless extra pair of parentheses, and the byte-order check stores its result in a temporary only to return it. Related files in the same library have the same kind of noise. I want this tidied so the code is easier to read and review. Nothing may change on the wire: the scaled concentration bytes, their byte order and the timestamp bytes must come out exactly as they do now.

In two places this file builds a frame from concentration readings. In one it converts six values and in the other three. Each value is multiplied by 1000 and passed to BitConverter.GetBytes, and the comment says the result goes out as a big-endian float32. Every call wraps Ppm1 * 1000 (and the others) in an extra pair of parentheses, which does nothing. IsBigEndian sets i to 0x01AA, stores (i & 0xFF) == 0x01 in a local called _access, and returns that local. Neither form is wrong, but both add noise to code that is mostly byte shuffling, and that is where I want a reader's attention.

My plan is purely cosmetic. I drop the outer parentheses so each call reads GetBytes(PpmN * 1000). IsBigEndian returns the comparison directly. The argument expression and its type stay the same, so the same GetBytes overload is chosen and the byte arrays are identical. Removing the local does not change the value IsBigEndian returns, so the Array.Reverse branches that depend on it behave as before. Whether that check really reflects the host's byte order is a separate question, and it needs its own look rather than a change in a readability pass. The same kind of tidying is going on in the CRC helpers, the exception-reply builders and the serial loop, so this file fits that effort. Nothing else has to change here.

A test should pin down that the output does not move. For fixed Ppm values and a fixed time string, the frames from both building paths should match, byte for byte, the bytes the current code produces, including the reversed float bytes. It should also assert that IsBigEndian returns the same value as before, so the reversal path taken stays the same.